Packing a folder into a file pack breaks in two common cases. A folder given as a relative path stores entries under wrong names. A file with no extension, such as a LIESMICH file, makes packing fail. Both createFromDirectory and saving an opened pack back from a folder should handle these. Every file, including one in a subfolder, should then be readable by its relative name and come back on export.

Both routines that write a pack from a folder only append a separator to DirPath. They then cut each entry name out of FileInfo.FullName starting at DirPath.Length. FullName is always absolute, so a relative DirPath like "inhalt" gives the wrong offset and mangled names. Making DirPath absolute with Path.GetFullPath before the separator check fixes the offset. The extension handling calls Extension.ToLower().Substring(1), which throws on the empty extension of a file like LIESMICH. TrimStart('.') turns that into an empty extension string, which joins extArr like any other. The name length also subtracts extArr[ext].Length plus one for the dot. With no extension that would cut a real character. Subtracting currentFileInfo.Extension.Length instead covers both cases, since it includes the dot when there is one.

I could skip extensionless files, but users expect them to be packed. The same code is in both writers, so both need the fix. What getDataType makes of an empty extension, and whether export writes the name back without a trailing dot, still need a look. The test should change the current directory to a temp root, pack "inhalt" by relative path, and save an opened pack back from "inhalt" too. It should then read LIESMICH, gedicht and unter/tief from both packs and check the exported LIESMICH file.